Many source files in the UI project import namespaces they never use, such as Gateways, MUTCD, Reports, Dialogs and TrialManager here. This clutters the headers, hides real dependencies and triggers IDE warnings. The unused imports should go, with no change in behaviour.

This file's using block imports AlroVex.SI.Gateways, AlroVex.SI.IO.JSON, AlroVex.SI.MUTCD, AlroVex.SI.Reports, AlroVex.SI.UI.Dialogs, AlroVex.SI.UI.TrialManager and AlroVex.SI.UI.TrialVersions. Nothing in the file seems to resolve a type through them, so they are probably just leftovers. The same kind of unused imports turns up across many controls, view models and windows, including Helpers, Code, Layout, static Colors and Log imports, aliases, and even third-party namespaces such as Tenduke.Client.DefaultBrowser.Interop and SolviLia.UI.Classes. I want to sweep them all in one pass rather than fix each file as I touch it.

The main risk is an import that looks unused but is not. It might be an extension method, an attribute, or a name that only the alias or static import made visible, and an ambiguous name could also resolve differently once an import goes. So I keep the imports the compiler or analyzer marks as needed and drop only the ones reported as unnecessary. There is no behaviour to test. The check is that the solution builds cleanly with no new errors or warnings and the existing tests still pass.